Two behaviours in the player-jobs tests are not checked. The first is whether the player's grounded state clears once the floor loses its ground tag. The second is whether re-fading a music track resets its playback position while other tracks keep playing. These gaps let regressions in movement and music fading slip through unnoticed.

The voice test ends after checking that AudioStop halts the voice. Nothing there confirms that p.mov.Grounded depends on the floor's tag. I plan to retag the object named "Floor" as "Untagged" and run one frame. Then I'll assert that the player is no longer grounded. One frame should be enough if grounding is re-evaluated every frame, but that needs a look. Touching the real floor is simpler than building a new collider. The errors check should stay last.

The music test checks n[0]'s volume after fading c, then moves on to GlitchMusic. I'll add two fades of track d. The first uses false, false. The second uses true, true, and I read those flags as probably "fade out and restart". Each fade gets eight frames. The assertion should then pin three things: n[1] is silent, its time has reset below 0.2, and n[0] keeps playing past 0.5. That shows the restart only touches the faded track. The later GlitchMusic check still expects n[0] as the sole remaining source, and I need to confirm it holds.